The snatch reward handling in SnatchData checks item types against a bare literal 17 in two places to spot gem fragments. This is easy to misread and will silently break if the item type numbering changes. The check should use the named item-type value for gem fragments so intent is clear and stays in sync.

In both reward-processing loops in SnatchData, each entry's first field is cast to an int type and compared with 17. When it matches, the code sets mbHasGotFragment and passes the fragment id and count (fields 1 and 2) to GemMgr.SetFragment. The only explanation for 17 is the comment saying 碎片类型 ("fragment type") and the note above the first loop. The code already converts to int for the comparison, so comparing against the existing EItemType.GEM_FRAGMENT member, cast to int, keeps the logic identical while naming the meaning.

I still need to confirm that GEM_FRAGMENT really has the value 17 in EItemType. If it does not, fragment rewards would go unrecognised and never reach GemMgr. Both call sites must change together so the two loops don't drift apart. A test should feed a type-17 entry through each path and check that SetFragment receives the id and count and that mbHasGotFragment becomes true. It should also check that other types still fall through unchanged.